The search methods build their EXEC text by putting the current session ID into the SQL bare. When the session ID is not a plain number, or is empty, the statement is malformed and the search fails. The session ID should always reach the procedure as a proper string literal.

Right now Search() concatenates GetSessionValue(Sessions.SessionID, "") straight after the UserEntryID with no quoting. A text session identifier then becomes a bare token in the EXEC and breaks parsing. In this file the fallback is "", so a missing session leaves an empty slot between two commas, which is also invalid. The same bare pattern repeats across many models, with different fallbacks ("0", "-1", "1"), and also in a raw SELECT against UserData that filters on SessionID. The fix has to be applied everywhere, not just here.

I'll pass the value through SingleQuotesExceptNull. It quotes real values but lets a null through unquoted. I need to confirm how it treats empty strings and any embedded quotes. Numeric fallbacks will become quoted, like '0'. SQL Server should convert those if a parameter is typed as a number, but that still needs a look per procedure. UserEntryID stays unquoted. A test should check that Search() emits a quoted non-numeric session ID and still produces a parseable statement when there is no session.